When a property change batch mixes properties from several devices, the algorithm's minimized view applies all of them, including ones owned by other devices, once any single property belongs to it. This can push another device's values into this view. Each view should reflect only its own device's properties, for both new and updated properties.

The handler first unsubscribes `OnPropertyChanged` from the minimized view model. It then checks `args.NewProperties.Any(prop => prop.OwnerUid == this.Uid)`, and if that passes it loops over every entry in `NewProperties`. Each entry goes to `ConfigureUIPropertiesFromPlugin`. The same happens for `UpdatedProperties`. The `Any` guard only says the batch concerns this device somewhere, but the loop trusts the whole batch. So a property from another device with a matching name, such as a common gain or mute name, overwrites this view's state. The existing comment even admits this.

The fix is to apply the same owner predicate inside each loop with `Where(prop => prop.OwnerUid == this.Uid)`. I considered dropping the `Any` guard, since the filtered loop makes it redundant. I'll keep it because it is cheap and reads as intent, and I'll rewrite the comment to match the new behaviour. When a name appears in both lists, the update is still applied second, so it still wins. A test should send a batch with properties from two owners that share a name, and check that only this device's values reach the view model, for both the new and the updated lists.